In the test mission scenes, the third enemy is placed so that the wall hides neither player position from it. Only the second position is hidden, and only from the first enemy. We need a layout where the first position is hidden from the third enemy too, so tests can cover an enemy that cannot see the player at the first position.

Right now `Missions` builds each mission with three `CanSeePlayer` enemies when `inMissionScene` is true. Two are at the start, at (0,0,20) and (-3,0,20), and the third is at (25,0,5). There are two player positions, and the comment says the only blocked sight line is the wall between the first enemy and the second position. That means no fixture has an enemy that cannot see the player at the first position. The cause is simply where the third enemy sits, so I'll move it to (20,0,20). That should put the wall between it and Position0. I still need to check that against the wall and position coordinates set further down in this function.

I'm moving the third enemy rather than moving a position or adding another wall. Only `RequiredAIPlayers[2]` changes, so the existing Position1/Enemy0 relationship stays as it is. `AI_Prefabs` takes only the first two enemies and `ChangePositionOnKills` stays 2, so spawning and position switching should be unaffected. The comment above `Missions` has to be rewritten to describe both hidden pairs. A test should check that Enemy2 cannot see the player at Position0 and that Enemy0 still cannot see the player at Position1. Any existing assertions about which enemies see which position also need a look.